The logger abstraction is being renamed from ISelratiaLogger to IColibriLogger across the codebase. The tone value chart view model still asks for the old interface. It has to take the renamed logger so that it keeps compiling and resolving through dependency injection along with its base class and siblings.

ToneValueChartViewModel uses a primary constructor. It takes an ISelratiaLogger and forwards it, together with the object factory and the DotGainChartSettings, to AbstractToneValueChartViewModel. The abstract base is switching its Logger field and its constructor parameter to IColibriLogger. The sibling ToneSpreadChartViewModel and a wide set of other classes, such as LoginApplicationModel and the main window models, move to IColibriLogger as well. If this class keeps the old type, its argument to the base constructor no longer matches, unless the old interface happens to be kept and convertible. That is not something I should rely on.

The fix is a pure type rename of the first constructor parameter. Nothing else changes: the process colour selection view model, the settings and the IToneValueWidget implementation all stay as they are. I am not adding an adapter or keeping the old name as an alias. The rest of the change replaces the name outright, so a shim here would only leave one inconsistent consumer. Beyond a clean build, the check is that the DI container still resolves this view model with the IColibriLogger registration.